The NPC stage map's info window still refers to release states and a description message key under their old names: NotRelease, OffanceOn, Dominant, Special and SMP_NPCMAP_WINDOW_DESC. These names do not describe how a stage moves from locked, to released, to completed, and they do not match the names the rest of the project is moving to. The window should keep showing exactly the same icons and the same per-stage description text as today, but under the new names, so that it builds with the renamed enums and stays consistent with the map buttons and the text lists.

The info window fills in its contents in two places: once from a map button (pButtonInfo) and once from a special map item (pSpMapItem). Each path reads instVar.GetNpcTable for the NPC index and compares the integer against NpcReleaseStatus values, using a chain of if/else-if branches that picks a domination icon. Not-released gives icon_0017, the attack-open state gives icon_0018, the occupied state gives icon_0020, and the special state gives icon_0019. Separately, the stage description label reads a message at an offset from a base Msg value, stage index included, so stage 3 reads the fourth entry in the run.

The need is a naming one. NpcReleaseStatus is being renamed to None, ReleaseStage, CompleteStage and ReleaseStage2, and the first description message becomes NPC_STAGE_DESC_001. The neighbouring button class makes the same move, and the lab icon item switches to AssetCostKind.None and the bare Msg, so this window would stop compiling if it kept the old names. The mapping I'll use is NotRelease to None, OffanceOn to ReleaseStage, Dominant to CompleteStage and Special to ReleaseStage2. Each branch keeps its sprite name, so what the player sees does not change.

One alternative would be to keep the old members as obsolete aliases in the enum, so call sites could move over slowly. I'd rather update every call site now. With aliases, two names would point at one value, and new code could keep picking the misleading ones. The comparisons here are plain integer casts, so a straight rename is mechanical. I'll leave the Japanese branch comments alone, because they still describe the states correctly.

The risky part is the values, not the names. GetNpcTable returns stored integers, probably from save data. If the renamed members do not keep the same underlying numbers as the old ones, saved progress would quietly show the wrong icon, and for the button, set the wrong selectable flag. I still need to check that None, ReleaseStage, CompleteStage and ReleaseStage2 line up numerically with the old members. The same goes for the description offset. NPC_STAGE_DESC_001 must sit first in a run with one entry per stage in the Msg enum. The text lists for Japan, English and Traditional Chinese must hold those entries in the same order, or the highest stage index runs into an unrelated message.

Other places need the same treatment. The button class's five status checks change along with this window, and any other users of NpcReleaseStatus or the old message key will need a search to confirm nothing still references them. Both code paths in this window have to change together, since they are copies of one another. One middle branch of the chain, between the not-released check and the attack-open check, is not being renamed here. I should glance at it so the icon logic stays whole.

For tests, the data-file test already asserts that every Msg entry's text begins with that Msg's name, for each language. That pins down the shared ordering, so it should show whether NPC_STAGE_DESC_001 plus an index lands on the intended rows. A focused check worth adding would take each NpcReleaseStatus value and assert the sprite the window picks: None maps to icon_0017, ReleaseStage to icon_0018, CompleteStage to icon_0020, ReleaseStage2 to icon_0019. It would also assert the description for a few stage indices, including the last.